In the project browser control, the split between local folders and remote database resources is handled over and over, each time written a little differently. Creating a folder, deleting an entry, downloading before a send and uploading after it, and showing the current location each repeat the same "local or remote" check. Because of this, the send confirmation message shows the target's local path even when the target is remote, which misleads users. The wanted outcome is for every operation to treat local and remote locations the same way, and for users to see a sensible address for remote targets.

Right now the control repeats the same branching in several places. The new-folder handler checks CurrentFolder.IsLocal and then either calls Directory.CreateDirectory on the combined local path or opens the URI through DBURI and casts it to IResource2 to call CreateFolder. The delete handler runs the same test another way, checking whether entry.Resource is an IResource2 and otherwise deleting the local directory recursively. The send routine downloads the source through IResource2.Download when it is not local, and calls DBURI.Upload on the target afterwards under the same test. The address box picks LocalPath or ToString() depending on IsLocal. The send confirmation is the odd one out: it always formats target.LocalPath, so a remote target shows a path that means nothing to the user.

I'm moving each of these operations into a small helper: CreateFolder(folder, name), DeleteResource(resource), Download(uri), Upload(uri) and Address(uri). The new-folder and delete call sites then become one-line lambdas passed to Perform. Address takes over the exact formatting the address box uses now, so the box shows the same thing and the confirmation message finally agrees with it. I'm keeping the existing tests inside the helpers. Delete keeps using the IResource2 check and the others keep IsLocal, because changing which check applies could alter behaviour for resources that are local but still implement IResource2. Download and Upload must stay no-ops for local URIs, since the send code calls them unconditionally now.

I still need to check whether any other files or places in this control repeat the same branching and should use the helpers as well. A test should confirm that a remote send reports the URI string rather than a local path, that a local send still reports the local path, and that creating or deleting a folder works for both kinds of location.